Several controls in the main window do nothing when used. The ST-BUS entry in the card loopback menu has no effect, while its siblings (None, Local, Remote, Digital, Metalic, Payload) work. Moving the playback frequency slider does not change the playback rate. Scrolling the `tb` track bar does nothing. The Channel "Online play" menu item is an empty stub. Each of these should work: ST-BUS like the other loopback modes, the slider and track bar on every move, and the menu item exactly like the Online Play button. Card info lookups also need to follow the connection object's current accessor so the card-based port helpers keep building.

Three of these bugs share a cause: the handler exists but nothing wires it up. `sldFreq_ValueChanged` and `tb_Scroll` have full bodies but no `Handles` clause. The slider's body sets `m_play.m_Player.playbackBuffer.Frequency` from `sldFreq.Value` and swallows the failure when nothing is playing, yet the event never reaches it. The loopback handler `mnuCardE1LoopBackNone_Click` lists six menu items in its `Handles` clause, and `STBUSToolStripMenuItem` is not one of them. `mnuChannelOnlineplay_Click` is wired but has an empty body.

For the missing wiring, I'll add `Handles sldFreq.ValueChanged`, `Handles tb.Scroll`, and `STBUSToolStripMenuItem.Click` to the existing clauses. I prefer that to `AddHandler` calls in a load routine because every other handler here uses declarative `Handles`. One thing I still need to check: the loopback body casts `sender` to `ToolStripMenuItem` and picks the mode from it. The branch that maps the item to a mode must recognise the ST-BUS item, or it will fall through to the wrong mode. I also need to be sure the designer's `sldFreq` and `tb` fields are declared `WithEvents`, or the clauses won't compile.

For the menu item, I'll have the body call `btnChannelOnlinePlay_Click(sender, e)`. That way the menu and the button share one path and can't drift apart. The catch is that `sender` will be a menu item, not a button. I need to confirm that `btnChannelOnlinePlay_Click` doesn't cast `sender` to `Button` or otherwise depend on it. If it does, I'll pass the button instead.

The card lookups in `GetDataChannelport` and `GetSpesianchannelPort` switch from `m_THWConnection.Item(sCard)` to `m_THWConnection.CardInfo(sCard)`. The same change goes into the channel-count code in the other partial file of `frmMain`. I'll search for any remaining `m_THWConnection.Item(` callers so that none are left on the old name. The returned string still gets LF stripped and is split on CR exactly as before, so parsing doesn't change.

Tests can drive the running program through the shared `App` helpers on its UI thread. I want to pin down four things:
- Clicking `mnuChannelOnlineplay` gives the same observable result as clicking the Online Play button on a selected channel.
- Setting `sldFreq.Value` with nothing playing raises no exception.
- Clicking the ST-BUS loopback item on a selected card sends the ST-BUS mode, not another one.
- The port helpers return the same ports for a given card info string.